The browser message host module still reads the user's options through a member called `h` on the settings object, which is an unclear name. Elsewhere in the project, settings are now one JSON-backed class in which the options under "settings" (stats, embedded blocking, charity, inactive, file access, password) live together. This module needs to read the same options from that shared model. The goal is that the status string sent to the browser and the strict-stats queries behave exactly as before while following the unified settings shape, so the project compiles and the options agree everywhere.

Right now the module builds `browserString`, the JSON-ish status it sends to the browser extension. It takes `StatsEnabled`, `StatsEnabledIncognito`, `StatsStrict`, `BlockEmbedded`, `BlockCharity`, `BlockInactive` and `ForceAllowFile` from `currentSettings.h`. It takes `Paused` and `ProStatus` from `currentSettings.Additional`. Three later stats routines also check `currentSettings.h.StatsStrict = "true"` before they query the `statsStrict` table. The first loops over a block's web entries, the second over an exception list, the third over a block's apps.

The new `Settings` class exposes those option values through an `Options` property mapped to the "settings" JSON key. The `Options` class has every property this module reads. `Additional` is unchanged and still carries `Paused` and `ProStatus`. Other places in the project, such as the stats code in ZenriDex and the command-line password checks, are moving from their old groupings (`settings.Stats`, `settings.Password`) to `settings.Options`. So `h` no longer fits, and this module has to point at `Options` for the same values.

The fix is a straight rename of the access path: every `currentSettings.h.X` becomes `currentSettings.Options.X`. Property names and casing stay as they are, and so does how each value goes into the string. I am not reworking how `browserString` is built. Serializing a typed object would be tidier, but it could change quoting or key order, and the extension parses this string. Keeping the concatenation means the output keeps the same keys, the same order and the same quoted string values ("true"/"false" text rather than JSON booleans), and `version` stays "5".

On edge cases: the `Options` properties default to empty strings, so a row with no "settings" object gives empty values rather than null. Concatenating them still yields valid quoted fields, and the `= "true"` checks simply evaluate false. The catch branch that sends a fallback string with no blocks and pause off is untouched. I need to confirm that `currentSettings` in this module is the new `Settings` type and not a different or older class that happens to have an `h` member. I also need to confirm how it is deserialized, so that "settings" actually fills `Options`.

Outside this file, I still need to search the project for any remaining `.h.` accesses on settings objects, and for the old `Stats` or `Password` groupings, since they will no longer compile. The Windows Forms qualifier cleanup in ZenriDex is unrelated and needs nothing here.

A test should deserialize a sample settings row with known values under "settings" and "additional". It should then check that the generated browser string carries each option under the right key, for example "statsStrict" taken from the settings block and not from elsewhere. Another case should set statsStrict to "true" and then to something else, and confirm that the strict-table queries run only in the first case. A row with the "settings" key missing should still produce a parseable string.